The log stock report for the yard has problems. When the three-column environmental variant is chosen, it does not behave like the regular environmental yard report, even though it should use the same environmental data. Errors while gathering entries, sawing or other outputs for a log show a message and then the report keeps going, so it can finish with wrong totals and no sign that it failed. The report for logs in transport can also crash when a transport item has no log registration and a species filter is set. All three report types should give correct output or stop clearly.

In the yard branch, the code goes in for RelatorioEstoqueTorasPatio, RelatorioEstoqueTorasPatioAmbiental and RelatorioEstoqueTorasPatioAmbiental3Col. But usaAmbiental is set true only for RelatorioEstoqueTorasPatioAmbiental. The 3Col variant therefore takes the non-environmental path for all the logic that checks usaAmbiental. I widen the check to cover both environmental classes. I keep the type tests as they are and do not add a shared base class or flag, because the branch condition already tests each type by name and I want the change small. I still need to check whether other places in the project treat the 3Col class in the same partial way.

The three try/catch blocks around entries, sawing and other outputs each call MessageBox.Show with the log number and then swallow the exception. The loop then carries on with a log that is half processed, and the report is built from partial data. I keep the message so the user still sees which log failed, and rethrow with a bare throw so the stack trace stays intact. This changes behaviour: one bad log now aborts the whole run instead of being skipped. I should check how the caller handles exceptions from this method, probably in whatever sets TarefaAtual and PercentualProgresso. It should end the progress state cleanly and not crash or show the message twice.

In the transport-related branch, the species filter reads p.dalvatec_cadastro_tora.codi_especie_madeira with no null check. I guard against a null navigation so that such items are left out when a species is selected. With especieSelecionada equal to 0 they are still included, as before. Tests should cover four things. First, the 3Col report should produce the same environmental figures as the regular environmental one. Second, a forced failure in any of the three blocks should propagate after the message. Third, a transport item without a log registration should be excluded under a species filter. Fourth, that same item should be included when no species is filtered.